Saving customer tinter prices in price maintenance fails or misbehaves. A price such as 8.02 can become 802.0001 after scaling to hundredths, and that throws on save. Saving twice in one session can also add a duplicate price row for a tinter instead of updating the existing one. Prices should save cleanly and repeatable.

In the save loop, the displayed price is multiplied by 100 to get hundredths. The code then calls int.Parse on the float's ToString(). Float rounding gives products like 4550.0001 or 802.0001. That text is not a whole number, so int.Parse throws and the save aborts. I'll replace the string round-trip with Math.Round on the float, cast to int. Truncating would turn 801.9999 into 801, so rounding is the right choice. The same loop decides between update and insert by calling Select on cQDBDataSet.TintPrice. That table was loaded when the form started, so rows written by the adapter queries never show up in it.

Once the tableAdapterManager Update has run, I'll refill the table through tintPriceTableAdapter. That way a second save in the same session finds the rows from the first save and updates them. It does not insert duplicates. Tests should cover two things. A price like 8.02 should save without an exception and read back as 802. Saving the same tinter twice should leave exactly one customer row, holding the latest price.